Before a game is started or loaded, the main window's toolbar and menu still respond to Research, the three Summary views (build costs, ships, trade routes), Workshop and Save. With no players loaded these open dialogs with nothing behind them, and Save overwrites an existing save file. All of them should do nothing until a game is in progress.

Right now each of these click handlers acts unconditionally. The Research, summary and workshop handlers construct and show their dialogs (Ftech, Fprehled_cost with true or false, Fprehled_traderoutes, Fworkshop). predek_bt_save_Click calls caplikace.ulozhru. Nothing checks whether a game exists. Before one starts, caplikace.ahrac is probably empty, so the dialogs have no player data to show. Saving would replace whatever is already in the save folder with an empty state, which is the most damaging case.

I'll guard each handler with caplikace.ahrac.Count > 0, because the player list is the simplest sign that a game is loaded. Disabling the buttons until a game starts would also work, but it would mean tracking every place a game begins or ends. The guard keeps the change inside these handlers. The options handler stays unguarded, since it is reasonable before a game. The test should clear ahrac, write a known save file, click all six items while auto-closing any dialogs, then assert that no dialog appeared and the save file is unchanged.